In the chip pin view, the numbered pin labels drawn on each side of the chip are always a fixed width, whatever size the layout uses for pins. On one side, the pin's selection box also sits at a fixed offset below its label. When the pin size differs from that fixed value, labels and drop-downs overlap, leave gaps, or no longer line up with the pin geometry. The pin labels and their selection boxes should scale with the layout's pin dimensions, so the pin view stays aligned at any pin size.

The layout code in panelICPinView builds one Label per pin for each side of the chip. It sets the label's text to the pin number, plus the color, the 宋体 font at size 15, and a location computed from sx, sy and the chip offsets w_com and w_chip. Every one of these labels gets Width = 30. On one side, the matching combo box is placed at sy + 30. These routines already have local sizes w and h that they use for the pin layout. So the hard-coded 30 is probably just the default pin width and height written in as a literal. Whenever w or h is anything else, the labels and boxes drift out of step with the grid the rest of the code uses.

My fix is to replace the literal 30 with w for every label width, and with h for the combo box's vertical offset below its label. I'm choosing the existing variables over a new shared constant. A constant would still ignore whatever w and h the caller computes, and those variables already express the pin geometry. I'm leaving the other literal offsets as they are, such as the +20, +10, −50 and −20 nudges in the label locations and the sx + 20 step. Those are spacing tweaks, not pin-size values, and changing them is a separate question.

A few edge cases need a look. Scaling depends on w and h actually holding the pin cell size in each of these blocks, and I should confirm that in the surrounding code before relying on it. If w is small, the font at size 15 may clip two- or three-digit pin numbers. The fixed 30 had the same problem at its own size, though. A useful check is to lay out a chip with a non-default pin size. Every pin label should then have width w, and the combo box on that side should sit exactly h below its label, with no overlap between neighbouring pins.